Configuration parameters read back from a device come out wrong when they are negative. A 2-byte parameter reported as FE D4 is read as a large positive number instead of -300, because the device's big-endian bytes are treated as unsigned. Z-Wave configuration values are signed integers of their declared size. Reading them, and writing them back with a negative value, should round-trip correctly so that integrations see the same number the device holds.

Today `paramIntValue` on the configuration result shifts each byte of `paramValue` into an int, most significant first. That produces the right number for small positive values. For anything with the top bit set it does not: the 2-byte value FE D4 becomes 65236 instead of -300, and a 1-byte 0xFF becomes 255 instead of -1. The cause is simple: the value is never sign-extended from its actual size. I will change the getter to use `BitHelper.getSignedValue` over `paramValue`, importing `SELNERIO.Common`, and keep returning 0 when there is no value. A helper that already reads signed big-endian values is better than writing another copy of the sign-extension logic here. The same interpretation is probably used for sensor, meter and setpoint values, and it makes sense for those paths to agree.

Some edge cases need care. The size is whatever the length of `paramValue` is, so 1-, 2- and 4-byte parameters each sign-extend from their own top bit. I still need to check how the helper deals with an empty array.

In the configuration test I will switch the fixture from 01 2C / 300 to FE D4 / -300. The test should pin down that the raw bytes are kept exactly, and that `paramIntValue` is -300. It should also check that `setConfigurationValue(5, 10, 2, -300)` sends 70 04 0A 02 FE D4, which shows that encoding a negative value down to the declared size matches the read side. The existing 1- and 4-byte set frames stay as they are.